The configuration view is not updating the Bluetooth on/off status or the Ethernet connection indicator while the device reports new data. They only look right after some other refresh. Both should follow the live data as it arrives, so the screen reflects the device's real state.

Right now the periodic refresh that raises NotifyPropertyChanged for MaxLogicCurrent, AvailableAuxCurrent and BlueToothStatus never raises it for BlueToothOnOffStatus. AssignCommDataPeriodic replaces CommData with the last CommDTO from SerialComManager.Instance.LstObjPayload. It then notifies only IPAddress_4, not IsEthernetConnectionVisible. Both properties are probably computed from the underlying data objects and have no setters that fire notifications. The binding therefore stays stale even though the source changes. The simplest fix is to raise those two names at the points where their backing data is reassigned, which matches how the neighbouring computed properties are handled.

The names are strings, so they must exactly match the property names the view binds to. That is worth checking. A related change in another view model swaps a bare WarningImageVisibility notification for a DisplayWarning() call, part of the same effort to keep indicators in sync. A test should replace CommData and the periodic data and then assert that PropertyChanged fires for IsEthernetConnectionVisible and BlueToothOnOffStatus.